In the range control under Bellarix.WaterMarker.Controls, the callbacks for a changed lower bound and a changed upper bound each carry their own copy of the code that recalculates the bar's proportion. That proportion has to be recalculated because a value that stays within the new bounds raises no change of its own. The two copies can drift apart, so a fix made to one bound can be missed for the other. The proportion logic should live in one place, and the control should behave exactly as it does today.

Today both bound-change callbacks do the same two things. First, if there is a value, they clamp ctrl.Value between GetMinValue() and GetMaxValue(). Then they check that MinValue, MaxValue and Value are all non-null, and if so they set PercentValue to (Value − MinValue) / (MaxValue − MinValue). A comment in each copy explains why: an in-range value raises no change, so the percentage would go stale without this step. The block is identical in both callbacks, which is plain duplication.

I'll move the check and the calculation into a private instance method, UpdatePercentForBounds, placed next to GetMinValue and GetMaxValue. The explanatory comment becomes its summary, and both callbacks call ctrl.UpdatePercentForBounds() right after clamping. The clamping itself is the same line in both callbacks, but it is already one short line each, so I leave it in the callbacks.

The behaviour must not change. The null guard stays exactly as it is, and so does the order of clamping before recalculation. Equal bounds still divide by zero as they do now; this refactor does not address that. Nothing outside this file needs changing, because the method is private. A test should confirm that changing either bound while the value stays inside the range still updates PercentValue correctly, and that a null bound or value leaves PercentValue untouched.